The tremolo audio effect never treats its first processing pass as special, because its first-pass flag starts out false and nothing sets it. It should recognise the first pass properly so that initial parameter handling works as intended from the very start of playback.

In TremoloEffect the field isFirst is declared without an initializer, so it defaults to false. The processing code clears it to false after updating the filters for left and right, before recording depth, freq and index. A comment even notes that nothing ever sets it to true. Whatever branch checks isFirst, probably to force the first UpdateFilter call regardless of whether the parameters changed, therefore never fires for the first pass. The effect then depends only on the stored float fields, which start at zero and may happen to match or not.

The simplest fix is to initialize isFirst to true at declaration, so the very first pass is flagged and the existing assignment to false handles every pass after it. I also drop the stale comment, since it would no longer be true. I still need to check whether the effect is reused across seeks or restarts, where a reset might also be needed. A test should confirm that the filters are updated on the first pass even when depth, frequency and index all equal zero.